Two tests for the period builder overlap. The existing test checks only that four filter criteria are produced, plus the operators of the first two. A separate test, whose name is unclear and whose hard-coded 2026 dates do not match the rest of the file, builds its own input just to check the full operator order. I want one test that checks the complete operator sequence and the start date, with no duplicate setup.

The current test feeds ZeitraumErsteller a March 2023 range. It asserts the current and comparison periods. It then checks that ZeitraumFilter has a Count of 4, that entry 0 is GroesserGleich with value 1 March 2023, and that entry 1 is KleinerGleich. Entries 2 and 3, which belong to the comparison period, are never checked. Beide_Untergrenzen_schliessen_den_ersten_Tag_ein covers that gap. It builds its own list with bkor_datum and 2026 dates, calls ErstelleFilterkriterienFuer with Vorjahreszeitraum, and compares the four operators in order. That duplicates the arrange and act steps only to check something the first test could check itself.

I will fold the check into the existing test. I will compare the operators of ZeitraumFilter to the full expected sequence GroesserGleich, KleinerGleich, GroesserGleich, KleinerGleich, and keep the check that entry 0 holds 1 March 2023. Comparing the whole sequence also fixes the length at four, so the separate Count assertion and the single operator checks add nothing and can go. I could instead keep the second test and just rename it. I won't, because it would still repeat the setup with unrelated dates. After merging, the one test shows that both lower bounds, current and comparison, use an inclusive operator. No production code needs to change.